The ProcessDiagnosticInfo wrapper does not build. Its members already rely on the wrapped object reference, the cached default interface and the per-interface lazy table, but the class never declares that state and has no way to be built from a native object reference. Its != operator is probably missing too. GetAppDiagnosticInfos also names AppDiagnosticInfo in the wrong namespace; that type lives in Windows.System. I want the class to compile and to wrap native instances correctly, so that callers can use IsPackaged and GetAppDiagnosticInfos. The other sealed wrappers in this projection have the same gaps and need the same fix.

ProcessDiagnosticInfo is a sealed partial class. ThisPtr reads `_inner` and falls back to the IWinRTObject native object's pointer. The AsInternal overload for IProcessDiagnosticInfo2 casts an entry of `_lazyInterfaces` to a Lazy and returns its Value. IsPackaged and GetAppDiagnosticInfos both go through that overload. Yet nothing in the class declares `_inner` or `_lazyInterfaces`, and nothing fills them. There is also no constructor that takes an IObjectReference, which FromAbi's path through MarshalInspectable probably needs in order to create the wrapper. So the class cannot compile as it stands, and no instance could ever get the state these members read.

The fix is to give the class the state its members already assume. I will declare `_inner` as an IObjectReference. I will add a Lazy for the default interface IProcessDiagnosticInfo, exposed through a private `_default` property, and the Dictionary from Type to object that AsInternal indexes. An internal constructor taking an IObjectReference will QueryInterface it for the IID of IProcessDiagnosticInfo's helper type and store the result in `_inner`. It will then create the default Lazy, and seed the dictionary with a Lazy for IProcessDiagnosticInfo2, which is the only extra interface keyed by AsInternal. Both Lazies point at factory methods, CreateIProcessDiagnosticInfo and CreateIProcessDiagnosticInfo2. Those probably already exist in the other half of the partial class; I still need to confirm that their names and return types match. I prefer a lazy table to building both interface objects eagerly in the constructor. The IProcessDiagnosticInfo2 members are marked for Windows10.0.16299.0, while the class is marked for Windows10.0.10240.0. On an older build, asking for that interface up front would fail on construction instead of only when a caller actually uses those members.

Two other gaps likely break the build as well. The class probably defines `operator ==` somewhere, and C# refuses to compile that without a matching `!=`, so I will add `!=` as the negation of `==`. ICustomQueryInterface.GetInterface probably calls IsOverridableInterface. A sealed class has nothing overridable, so that method simply returns false. While I am in the file, I will shorten the `InterfaceTag<...>` references to the unqualified nested name. That is only a readability change and should leave overload resolution as it is, assuming InterfaceTag is nested in this class. The real type error is the element type of GetAppDiagnosticInfos: it has to be Windows.System.AppDiagnosticInfo, not Windows.ApplicationModel.AppDiagnosticInfo.

A few edge cases need thought. Because the constructor always sets `_inner`, ThisPtr on a marshaled instance now takes the `_inner` branch. The NativeObject fallback only matters for instances that somehow bypass this constructor. `objRef.As` throws if the native object does not implement the default interface, which is acceptable for a genuine ProcessDiagnosticInfo. The default Lazy constructor is thread-safe, so concurrent first calls to IsPackaged should end up sharing one interface object.

The same pattern has to be applied to the sibling sealed wrappers that show the same gaps. That includes PopupMenu, UICommandSeparator, AccountsSettingsPane, AccountsSettingsPaneEventDeferral and AccountsSettingsPaneCommandsRequestedEventArgs. Their factory names differ, for example AsIPopupMenu or CreateDefaultInterface, so each needs a check against its own partial half. A `!=` is only needed where that class defines an `==`.

For tests, I would first have to confirm that the project builds. Then I would obtain a ProcessDiagnosticInfo for the current process and check that IsPackaged and GetAppDiagnosticInfos run on a build at or above Windows10.0.16299.0, with the list's elements typed as Windows.System.AppDiagnosticInfo. Comparing two wrappers should show `!=` giving exactly the opposite of `==`. Repeated IsPackaged reads should go through the same cached interface object rather than building a new one each time.